Stage background music skips a track. When a stage lists several BGM entries, the one just before the last is never queued. With A, B, C, D, only B is queued and C is skipped. The same happens for remix music. Every entry should play in order.

Right now, when a stage starts, the code plays BGMusic[0]. It then queues entries from index 1 while i < Count - 2. The last entry is probably handled separately below as the looping track. With that bound, index Count - 2 is never reached, so the second-to-last song is dropped. The comment even admits this. The BGMusicRemix branch uses the same bound and has the same off-by-one error.

I'll change both upper bounds to Count - 1, so the loop queues everything from the second entry up to, but not including, the last. I'll also rewrite the comment to describe the new behaviour.

Edge cases to check:
- With exactly two entries, the loop still doesn't run, which is correct because the first is played and the last loops.
- With three entries, the middle one is now queued, where before it was silently lost.

A test should check that a four-entry list queues B and C in that order, for both the normal and remix lists.